The startup code that parses the decrypted request string into a port name and a tax organisation code keeps the split result in a variable just called `array`. That name says nothing about what it holds. The variable should be renamed so the parsing reads clearly, with no change in behaviour.

Right now `_requestData` is split on ":" into `array`. Anything other than exactly two parts shows the "参数转换不正确" message, logs the decrypted parameter, and exits. After that, `array[1]` becomes `TaxOrgCode` and `array[0]` becomes `PortName`. The name `array` only states the type, and the comment above already talks about the string splitting into two parts. I'm renaming it to `parts` so the length check and the two indexings line up with that wording. The same kind of rename is going through related files: `startPara` becomes `startParts`, `createSection` becomes `extraHeight`, and the `CompanyDic_*` names go too, so using `parts` here keeps things consistent.

This is a pure rename. The separator, `StringSplitOptions.None`, the check for exactly two parts, the message, the log text and the index order all stay as they are. Inputs like "ABC" or "A:B:C" still exit, and "ABC:1234" still gives PortName "ABC" and TaxOrgCode "1234". I'm leaving the PascalCase local names `TaxOrgCode` and `PortName` alone, because later code in the method probably uses them. A quick test should confirm the two-part split and the exit path for one part and for three parts.